The LB group selection dialog offers no way to delete a group. Users can rename a group but cannot remove one they no longer need. Deleting should be possible from the dialog, and it should first tell the user how many positions and notes still use the group. A cancel must leave the group untouched.

The dialog already tracks SelectedEntity in the gvEntity grid and has handlers for editing and for OK. It has nothing for deletion, though. Other entity dialogs in the project are getting the same delete action, each built the same way: a usage count, a confirmation through EntityEditDlgHelper.ConfirmDelete with a resource text, a database removal through _CurData.RemoveEntityFromDb, and then removal from the project collection. I follow that pattern so the dialogs behave alike and I avoid writing a separate confirmation UI. For LB groups the usage count is the positions that GetPositionsInLBGroup returns plus the notes whose LBGroupRow points at the group. I need System.Linq for the Count with a predicate over Notes. I also need a Text_LBGroupIsInUse resource and a delete button wired to the handler, and both still need a check.

There are a few edge cases. If nothing is selected, the handler does nothing. I take the current row index before removal so that afterwards I can select a neighbouring row. btClose is disabled once the grid is empty. The group only leaves _CurProject.LBGroups if the database removal succeeds. I still need to look at how a position or note that references a deleted group behaves afterwards. A test should check three things: cancelling keeps the group, confirming removes it from both the database and the list, and the count shown includes both positions and notes.